In the game launcher, the handler that updates the progress bar during a game download is called "DownloadProcessChangedCallback". That doesn't match the event it handles, DownloadProgressChanged. It should be renamed to match, so the code reads clearly and is easier to search and maintain.

In GameLaunher, the method that receives WebClient.DownloadProgressChanged events is named DownloadProcessChangedCallback. It pushes e.ProgressPercentage into SliderValue and then refreshes the text via SetProgressBarText(progressBar.value). "Process" is a misnomer: the method reports progress, and its name should match the DownloadProgressChangedEventHandler delegate it is wrapped in. Its sibling, DownloadGameCompletedCallback, only loosely follows the event-name pattern, since the event it handles is DownloadFileCompleted. This is part of a broader naming cleanup, alongside clearer names like applied and priority in GameManager.

The fix is a pure rename of the method declaration and of the one place it is subscribed, where the handler is built just before DownloadFileAsync. The behavior stays identical. I should search the project for any other reference to the old name, probably none, since it is a private method. I'll also check that no Unity event binding relies on the name. Nothing new needs testing; a compile and one download run showing the progress bar updating are enough.